When showing a building grade next to its previous grade, the ability list still shows every ability, including ones that did not change. Only abilities that are new or whose value differs from the previous grade should appear, in the usual display order, so upgrades show what actually improves.

Right now GetAbilityDisplays(prevGrade) builds the full display list and then drops entries where some item in prevGrade.Abilities Equals the display. Those are an ability and an AbilityDisplay, so the comparison probably never matches, and nothing gets filtered. Even with the right types, plain equality is the wrong question. What matters is whether the ability at the same Index has a different Value than before.

So I want to filter the raw Abilities first. I keep an ability when prevGrade.Abilities.GetAbilityValue(x.Index) differs from x.Value. I then build displays with AbilityDisplay.Create(abilities, _masters) and apply ReorderForDisplay, which I assume matches what the parameterless overload does. I still need to check that. When prevGrade or Abilities is null, I pass Abilities straight through. That means I need to confirm that Create tolerates null, and that GetAbilityValue copes with a missing index or a null prevGrade.Abilities. Tests should cover these cases: an unchanged value is hidden, a changed or newly added ability is shown, a null prevGrade shows everything, and the output order follows the display ordering.